TreeLayout's helper members, and the code in several tree placers that calls them, use unclear names such as f6B, E6C, j6f, jBe, q6M and Y6U, plus inconsistent ones like GetCriticalEdge and GetNodeShape. That makes the critical-edge, node-shape and label-placement logic hard to follow and maintain. Every caller should use descriptive, consistent names, and layout results must not change.

Right now this placer decides how to place the local root by calling TreeLayout.f6B(localRoot, S0Y). If it returns true, it places the root through V5lv. In aha, it builds the node shape from ModifyNodeShape(node, j6f(node)). When jBe() holds, it runs YIG label placement using the direction from q6M()[node]. Elsewhere, E6C and GetCriticalEdge both fetch a critical out-edge, and GetNodeShape returns nodeLayoutProvider[node], a default shape for a node. Callers see one concept under several names, so readers can't tell that these are the same thing.

I'm going with a plain rename across every call site: sibling placers, the recursive generated code, the bus/column placer using Y6U, and the other node-shape provider's GetNodeShape. I'm not keeping old-name wrappers, because they would keep two names alive. q6x, b68 and k6O stay unclear and can wait for a later pass. Behaviour should be identical, so the existing layout tests should pass with the same coordinates. The build has to compile with no stale references left.